When the Susi enemies flip to face their direction of travel, any tilt they have about the x and z axes gets wiped out or distorted. The rolling item's roll also corrupts its other axes. Facing changes and rolling should keep those existing x/z (or x/y) angles intact.

In SusiMove, when the x position grows I set the rotation to Quaternion.Euler(rotation.x, 180, rotation.z), and when it shrinks I use 0 for y. But transform.rotation.x and .z are quaternion components, normalized values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so any real tilt collapses to a fraction of a degree. Because this runs on every frame that x changes, the x and z tilt is effectively lost. The fix is to read rotation.eulerAngles.x and .z, which are degrees, and pass those back in with the new y.

The same mistake appears in SusiMoveJagged and SusiMoveStraight, so I fix those too. ItemMoveRoll has it for x and y around its z roll, and needs the same fix. eulerAngles returns values in 0–360, so a small negative tilt comes back as something like 350. Euler handles that the same way, but a test should check it. A test should set a nonzero x/z tilt, move the object left and then right, and check that x and z survive while y switches between 0 and 180.